The lobby's small-game button refresh fails in views where the two DaNaoLongGong buttons (normal and BingJing) are not assigned. The startup code already tolerates their absence, but the later refresh path uses them directly and errors out. That can stop the remaining buttons from updating. The refresh should skip those two buttons when they are missing, just as startup does.

This refresh method sets most small-game buttons' active states from `SwitchStatusModel.GetSmallGameStatu`. The existing comment says that `Start` null-checks `mDaNaoLongGong` and `mDaNaoLongGong_BingJing`, while this method calls `SetActive` on both unconditionally. Some views probably leave these fields unassigned. In those views the call throws. The lines that follow, such as `mBaiGuiYeXing` and the scene-50 gold logic, would then never run, which leaves the lobby partly refreshed.

I'll guard each of the two calls with the same truthiness check `Start` uses. Using Unity's implicit bool conversion rather than `!= null` also covers destroyed objects. An early return would be wrong, because the buttons after these two still have to be updated. Guarding every button would go beyond what `Start` treats as optional, so I'll only guard the two optional ones. The stale comment needs rewording to say that both paths now match. Nothing else needs to change. A test should run the refresh with both fields unassigned and check that it completes without an exception and that `mBaiGuiYeXing` still follows its switch status. It should also check that, when the fields are assigned, each DaNaoLongGong button's active state matches its switch status.